The form-level event handlers on the SellItems form are named SellManually_Load and SellManually_KeyDown. The daily itemwise sale report's load handler is named TotalSale_Load. These names don't match the forms they belong to. That makes the handlers hard to find and confusing when reading or testing. Each handler name should match its form's name, and behaviour should stay unchanged.

The SellItems form sets its own name and text to "SellItems". Its Load and KeyDown handlers, though, still carry a SellManually prefix. KeyDown is the handler that treats Space as a new customer unless comboItemName has focus. Report_Daily_ItemwiseSale has the same problem: its Load handler, which only starts loadDataTimer, is called TotalSale_Load. The names probably survive from earlier form names. I'll rename each handler to the FormName_Event pattern: SellItems_Load, SellItems_KeyDown and Report_Daily_ItemwiseSale_Load. The `this.Load +=` and `this.KeyDown +=` hookups in the designer-style initialization must change in step, or the build breaks. I'm renaming rather than adding wrapper methods, so only one handler exists per event.

Other references need care. The test fixture looks up SellManually_KeyDown by name through AppFixture.Raise. A string lookup like that won't fail at compile time, so the test's strings have to be updated too. The existing test should then still pin the behaviour. Space with the item name combo focused leaves the row count and txtAmountPaidinManuallySell unchanged. Space with txtBarcode focused clears the first row's cell and resets the amount to "0". I should still search for any other string or reflection references to the old names.